When a search result is an album, artist or playlist and the user picks a queue action, Spotify playback switches to that context anyway and interrupts what is playing. Only the play-now action should start these; queue requests for them should leave playback untouched.

Right now, in the switch over SearchResultType, the Album, Artist and Playlist cases share one path. That path calls client.Player.ResumePlayback with ContextUri set to the Spotify URI, whatever PlaybackAction was requested. The comment even says they "always" start as a context. So a user who asks to queue an album gets their current playback replaced, and that is worse than nothing happening. Spotify's AddToQueue takes single item URIs, so queueing a whole context here is not possible. The simplest correct behaviour is to do nothing for any action other than PlayNow.

I'll put an early break inside the shared case when action != PlaybackAction.PlayNow, and reword the comment to match. Expanding an album into its tracks and queueing each one is a bigger feature, so I'm leaving it out here. I also don't know whether the caller reports a no-op back to the user; that probably needs a look. Tests should cover both sides. PlayNow on an album, artist or playlist should still call ResumePlayback with the context URI, and each queue action on those types should make no player calls at all.